The HorizontalFlip OpenCV operator does not mirror images left to right. Its output comes out flipped top to bottom, so anything downstream that expects a mirror image, such as un-mirroring a camera feed, gets the wrong picture. HorizontalFlip should swap the left and right sides of each row and leave the row order as it is, and a test should guard this behaviour.

HorizontalFlip wraps the pinned source buffer in an Emgu Image<Bgr, byte> and calls Flip with FLIP.VERTICAL. It then copies dst.Bytes into _flipped.Data. In Emgu the enum names the axis of reflection by the resulting direction: VERTICAL reverses row order, and HORIZONTAL reverses pixels within each row. So the operator currently does an up-down flip under a left-right name. The fix is to pass FLIP.HORIZONTAL. The wrapping without a copy and the copy out through Bytes stay as they are. They already leave the source frame untouched and keep the result valid after the pin ends.

The test has to tell the two flips apart. I'll build a 4×2 LordeTec that is blue everywhere except a red left column. Both rows are identical, so a vertical flip would leave the red on the left and fail the check. After the flip, the first row should read as three blue pixels followed by red at the far right. The second row should equal the first, which confirms every row is mirrored. The offsets assume 12 bytes per row at this width, so it is worth confirming that Data.LordeTec lays the image out that way.